The tick-label drawing code in the diagram editor spells out Quaratia.Ubiquity.Drawing.DrawingFunctions in full each time it measures or draws a label. The long prefixes make these lines hard to read next to the short drawing calls around them. As part of a wider tidy-up that also drops unused members elsewhere, these calls should use the short type name. Nothing a user sees should change: labels must look and sit exactly as before.

Right now three calls in this file name the helper with its full namespace. One is the DrawString call that prints a horizontal tick label at x plus TextOffset. The other two are in the vertical branch: MeasureString sizes the label, and after a translate by y plus the text width and a -90 degree rotation, DrawString draws it reading upward. Nothing is wrong in behaviour. The prefix is just noise. The file's namespace is Quaratia.Ubiquity.Client.Common.DiagramEditor, and Quaratia.Ubiquity.Drawing does not enclose it, so the short name DrawingFunctions only resolves if the file imports Quaratia.Ubiquity.Drawing. I still need to check that the using directive is there, and add it if not. I also need to check that no other imported namespace has a type called DrawingFunctions, since that would make the name ambiguous or bind it to the wrong class.

This is the cleanest fix because the rest of the file already calls gfx, Font and Brushes by short names. A type alias would only add indirection. The arguments stay the same: the same strings formatted with md.DisplayFormat, the same zero-sized rectangles, and the same null last argument. The Save and Restore around the rotation stay too, so layout cannot move. A test only needs to confirm that the project builds and that labels on both axes render in the same places as before, including the case where DisplayFormat is empty and no label is drawn.